The `cuadroDeDialogo` helper declares its result variable with a placeholder value and a stray double semicolon, then overwrites it right away. This is noise that looks like a mistake to readers. It should read cleanly, and its behaviour must stay exactly the same.

Right now `cuadroDeDialogo` sets `result` to `DialogResult.OK` with a doubled semicolon. It then assigns the return of `MessageBox.Show` to it with OK/Cancel buttons and the Information icon. The initial value is never read, so it is dead. Worse, it suggests the method could fall back to OK, which it never does. I am folding the declaration into the `MessageBox.Show` call so the variable is initialised exactly once. The explanatory comment stays above it, and the existing comparison against `System.Windows.Forms.DialogResult.OK` still returns true for OK and false otherwise.

I am not changing the if/return into a single boolean expression. That would be a stylistic change beyond removing the dead initialisation, and I want to keep this tidy-up minimal. Callers see no difference. The comment says the UtilFecha error reports ignore the result anyway. A test, if one is practical around a modal box, only needs to confirm that OK yields true and Cancel yields false.